When a certificate upload (ingress or Keycloak) is refused because another task is already running, the new certificate files have still been written. They sit there without being applied, and a running task may read them. A refused upload should leave the stored files untouched.

Right now both upload endpoints in CertificateController validate the input and then call SaveCertificateFiles. Only after that do they call StartUploadCertificateTask or StartUploadKeycloakCertificatesTask, and that start method is where TasksManager refuses when a task is in progress. The existing comment admits the outcome: the files are saved, the task is rejected, and nothing applies them. Meanwhile a task that is still running may be reading those same files. The fix is to ask about running tasks before writing anything. ValidateNoTaskIsRunning already does this check but is private, so I'll make it public, add it to ITasksManager, and call it after input validation and before saving in both actions.

I could restructure the start methods so they save the files themselves, but that would mix file handling into the task manager, so the early check is smaller. The check and AddTask stay separate steps, which means two concurrent requests can both pass. This narrows the problem but does not close it. Test doubles of ITasksManager probably need the new member too. Tests should confirm that when a task is running, SaveCertificateFiles is never called for either endpoint, and that invalid input is still rejected before the task check.